The routine that loads people and visitors from the database into the Id Face terminal is harder to read than it needs to be. The helper that registers each record has a misspelled parameter (`userTipe`), copies its arguments into locals that add nothing, and applies casts that look unnecessary, both inside the helper and at its two call sites. I want this cleaned up so the code reads plainly, as part of a wider naming tidy-up in the configuration screens. Terminal behaviour must not change: same calls, same arguments, same order, same failure handling.

Today the load loop calls `CadastrarIdFace` once per person with a null user type and once per visitor with 1, casting `idFace` to `IdFaceProvider` each time. Inside, the helper copies `foto` into `imagem` and `id` into `userId`, then casts `userId` to `long` when it is already a `long`. It branches on `userTipe`: non-null goes to `CriarVisitante`, null goes to `CriarPessoa`. Then it sends the face image with a Unix-seconds timestamp and image type 0. If `CriarImagemUsuario` returns false, it calls `DeletarPessoa` and throws "Problema ao inserir imagem!". Nothing here is broken. The issue is readability: a misspelled name, two aliases for the same values, and casts that hide what types are actually in play.

My plan is to rename the parameter to `userType`, drop the two locals, pass `id` and `foto` directly, and remove the `(long)` casts. A cast from `long` to `long` is a no-op, so those go without risk. The casts at the call sites need one check first. They can only go if `idFace` is already statically typed as `IdFaceProvider` where the loop runs. If it is declared as an interface or base type, removing the cast would not compile. I will look at its declaration before dropping the casts rather than assume. I am not introducing a wrapper or reorganising the person/visitor branching. That would go beyond a cleanup and put the existing call order at risk.

Behaviour has to stay identical. The null check on the nullable `userType` still decides visitor versus person. The visitor branch still passes `userType` through to `CriarVisitante` unchanged. The timestamp is still computed once per record. The delete-then-throw path still stops the whole load and leaves earlier records on the terminal. The registration number still falls back from RG to CPF in the caller. The same mood of cleanup applies elsewhere in the configuration views, where names like `response`, `equipamentos` and `ValidarIsercao` get clearer renames. Those are separate edits, and each rename needs every reference updated, including the `ValidarIsercao` callers.

A test should pin the contract, ideally against a fake provider. A null type must produce `CriarPessoa(id, nome, matricula)`. A value of 1 must produce `CriarVisitante` with that type. `CriarImagemUsuario` must receive the same id and photo bytes. When it returns false, `DeletarPessoa` must be called with that id before the exception propagates.